When a trip uses two vehicles that share the same seating structure, saving a seat reservation in one vehicle is wrongly rejected as a conflict if the same seat number is already booked in the other vehicle. Conflicts should be detected only for the same seat in the same vehicle of the same trip. Separately, the invoice dialog opened from this screen should be disposed once it closes.

Before inserting a new reservation, or moving an existing one to another seat, the save routine asks `ctx.ViagemTransporteReservas` whether any row already holds that seat for this trip. The match is on `idViagemTransporte`, on the vehicle's `idEstrutura`, and on `assento`. The structure is the seat layout, not the physical vehicle. So two buses on the same trip that share a layout look like one vehicle to the check, and seat 12 on bus A blocks seat 12 on bus B. The fix is to compare `ViagemTransporteVeiculos.id` with `veiculo.id`, so a clash means the same seat in the same vehicle row of this trip. Keeping the structure test and adding the id test would gain nothing, since the id already implies the structure. The moved-seat check keeps excluding the reservation's own row through `r.id != reserva.id`. I also need to fix the comment that explains what a conflict is.

Tests should cover two vehicles with the same structure on one trip, where the same seat can be booked in each. They should also confirm that a real duplicate in the same vehicle is still rejected, for both the new-reservation path and the seat-change path. In the invoice-generation handler, the form from `Funcoes.exibeUserControl` is shown modally but never disposed. I'll wrap it in a using block. `atualizarFaturasGeradas` still runs after `ShowDialog` returns.